When I press 保存 on the edit form and the database file is missing or cannot be read, the app doesn't show its usual save error. The exception escapes the click handler instead. This happens because the check against the registration limit runs before any error handling. I want the same "保存できませんでした" error that a failed insert or update already produces, and I want it to appear from the very first database access in the save path. A broken or deleted database should give the user a clear message and should not crash or leave an unhandled exception.

In the save handler's else branch, a HelloAloha3Db instance is opened right away. The handler calls IsPhoneNumberExists for row.PhoneNumber, and if the number is new it compares GetPhoneNumberTotalRowCount against 50000, showing the limit message and returning when the table is full. Next come the 保存してもよろしいですか？ confirmation and then the try block that does the real insert or update on a fresh connection. That try has the catch that reports the save error. The count check sits outside it, so any exception from CreateInstance or the two queries propagates out of the click handler.

The simplest fix is to start the try earlier so it covers the count check and the confirmation as well. I considered giving the limit check its own try/catch, but that would duplicate the error reporting the existing catch already does, and the two messages could drift apart. The early returns for the limit message and for a "No" answer still work inside the try, and the using block still disposes the connection when returning or throwing. The confirmation dialog doesn't touch the database, so wrapping it costs nothing. The later re-check on a fresh connection, which decides between update and insert, stays as it is. I'm only adding a comment explaining why the check now lives inside the try.

For the test, in the existing UI flow after the successful edits, I'll delete the HelloAloha3.db3 file, enter a new number such as 0388888888, and click 保存. The last dialog seen should start with "エラー: 保存できませんでした。". That does not pin the behaviour to the first check, since only the last dialog seen is asserted and it would read the same if the failure came after the confirmation.